The view-model code for tracks uses vague or misleading local names: a throwaway `tmp` for each track view model built from collection changes, a helper called a "sensor" config getter that actually returns a track, and a terse `ds` for a session query. Readers misread what these hold. Rename them to say what they are, with no change in behaviour.

In the collection-change handler, both the Add branch and the rebuild branch create a TrackConfigurationViewModel from a GraphTrackConfig and the shared config. Each then gives it a DigitalViewCommandFilter built on itself and adds it to the collection. The local is called `tmp`, which hides that it is the track's view model and that the filter is bound to that same instance. I rename it to `trackViewModel` in both branches. The two branches stay separate, because one casts `item` from `e.NewItems` and the other iterates `linkage` directly. Folding them into a helper would be a structural change, and this pass is naming only.

The same cleanup touches DigitalValueViewModel. There `getFirstSensorConfig` returns a GraphTrackConfig, so it becomes `getFirstTrackConfig`, and its doc comment has to follow the new name. The `ds` query becomes `matchingSessions`. Its constructor call also drops an explicit cast on `configuration[0]`, which probably still compiles only if the base parameter type accepts the element directly; that needs a check. No logic changes, so the build passing and existing tests staying green is the main check. Any test should show that each added track view model still carries a filter bound to itself.